The molecular zones overlay does not always refresh when its visibility toggle changes. Toggling it in the UI works, but when the toggle is set by loading saved state, the bound zones list is never re-announced. The overlay should always match the toggle.

Right now the ShowMolecularZones setter calls MarkDirty and then raises a notification for MolecularZones, but only inside that setter. The new comment I'm adding says LoadState sets the toggle too. If it does that by assigning the backing field showMolecularZones, or through any path that goes around the setter, then ShowMolecularZones may get announced while MolecularZones never does. A view bound to the zones would then show a stale overlay after loading. I still need to confirm exactly how LoadState sets it.

Rather than find every place that writes the flag, I'll hook PropertyChanged in the constructor. Whenever a ShowMolecularZones change is published, it notifies MolecularZones. That ties the dependent notification to the announcement itself, wherever it comes from. The setter then only needs Set plus MarkDirty, so a UI toggle doesn't announce MolecularZones twice. A test should load state with the toggle flipped and check that MolecularZones is raised, and check that a normal toggle raises it exactly once.